The battle code names the local side of a fight BattlePartyType.PLAYER, but that side can be either the attacker or the defender. The name reads like "the human player" and misleads readers, and one UI colorizer even compares against a lowercase `player`. Rename it to OWN everywhere it is used, keeping the current behaviour unchanged.

In this file, SetupAttacker gives the attacker the PLAYER party type when _isAttacker is set, and SetupDefender gives the defender PLAYER when it is not. The shot callback then picks out the player-side unit by comparing shooter.model.partyType to PLAYER, so the camera and HUD keep a stable left and right. The value really means "our side", not the human player, and the name keeps confusing people. OWN says what it is, and pairs clearly with OPPONENT. I want a rename, not a new flag or a second enum, because each check is a plain two-way split that only needs a clearer label.

The enum declaration probably needs the member renamed too, in whatever file defines it. Every comparison has to move with it: the unit material colorizer, the action-position warp that anchors the pair on the own unit's spot, and the RenderUnit Colorize in scene.ui, which currently uses `player`. A project-wide search should confirm nothing still uses the old name, including serialized or inspector data, which I still need to check. A test should pin that the attacker gets OWN when _isAttacker is set, the defender gets OWN otherwise, and the camera's player argument is always the OWN unit.